Every place that registers, removes or fires an event has to cast the event id to int by hand, as in `(int)EventIdDefine.SummonerAddChange`. The same cast is needed for UI view ids passed to `UIManager.GetView` and for config keys passed to `GameConfigCategory.GetGameConfigStrEx`. The casts clutter every view, hide the intent, and make it easy to write inconsistent call sites. Callers should pass `EventIdDefine`, `UIConfigDefine` and `GameConfigType` values directly. Every listener must still be registered, fired and removed under exactly the same id as before.

Right now every view in HotfixScript.View talks to `EventSystem.Instance` through int keys. The `EventIdDefine` value is cast at each call: `AddEvent`, `AddEvent<int>`, `RemoveEvent`, `RemoveEvent<int>`, `CallEvent` with no argument, `CallEvent` with one argument such as `BattleSceneSet, 7`, and `CallEvent<int, int>` for `ThreeCardSelect`. `UIManager.GetView` and `GetGameConfigStrEx` take casts of `UIConfigDefine` and `GameConfigType` in the same way. Nothing is broken, but the casts are pure noise. They also give no help if someone casts the wrong type or forgets the cast.

The fix I want is for these id definitions to be accepted where an id is expected, so each call site names the id and nothing more. There are three options. I could leave the definitions alone and add a tiny helper that does the cast, but that only moves the noise around. I could also leave the casts in place, which means doing nothing. The better route is to let the event system, UI manager and config lookup take these ids as they are. Then I drop the casts everywhere in one sweep, so no file is left half in the old style. Whichever form the definitions end up in, the numeric values must not change, because the runtime dictionaries key on them.

The riskiest part is pairing. The summoner screen registers `RefshScrollView` under `SummonerAddChange` and `SummonerStarLevel`. It also registers a second listener, `SummonerUpdateChange`, under `SummonerAddChange` through the generic `<int>` form, and the comment says the two have different duties. `OnDestroy` has to remove each one under the identical key and the identical generic shape. Otherwise a handler outlives the view. The same holds for the one-shot `OneKeyUpStarEvent` listener: the click handler removes it and re-adds it, and both `OnOneKeyUpStarFinish` and `OnDestroy` remove it. I will convert every add and its matching remove together, so the two sides cannot drift. The soul-gold view's `SoulGoldUpdate` pair gets the same treatment.

Overload resolution needs a look at the calls that carry arguments. `CallEvent(EventIdDefine.BattleSceneSet, 7)` must still pass 7 as the payload and not bind to some other overload. The `PopupText` calls pass a string. `SummonerFormationFocus` passes `currPressId`. The explicit `CallEvent<int, int>` for `ThreeCardSelect` has to stay explicit. I should also check that the argument-less `CallEvent(EventIdDefine.CloseFormationEdit)` still hits the argument-less `OnCloseEdit` listener. It is fired from `OnDestroy`, and from `Update` when `BattleRuntime.Instance.isFormationEditState` is set.

Beyond the event calls, `UIManager.GetView(UIConfigDefine.UISummonerView)` still has to find the same view. `GetGameConfigStrEx(GameConfigType.lineBaoxiangAward)` still has to return the comma-separated string that gets split into the four fields. Other callers in the project probably still carry the old casts. I need to search for every remaining cast of these three types and convert them too, or confirm they still compile and behave the same.

A test should pin down several things. Registering and then destroying the summoner view leaves no listener under any of its ids, including both `SummonerAddChange` listeners. Pressing one-key-up-star twice before success leaves exactly one `OnOneKeyUpStarFinish` handler. Firing `BattleSceneSet` delivers 7 to its listener. `ThreeCardSelect` still delivers both ints in order. Finally, I should assert that the numeric value of a few ids, such as `CloseFormationEdit` and `SummonerAddChange`, is unchanged, so saved or cross-module references keep matching.